The world map has no way to mark a tile as holding nothing, so an empty target cannot be described or cleanly refused when a player tries to march there. The shared types should allow an empty tile, and the project should build with a single definition of each skill-kind enum.

Today TileKind only has City, Monster and Resource, so every world object has to claim one of those. A blank tile cannot be told apart from a real target, and marching to it cannot be refused as an invalid target. I'll add an Empty member at the end of TileKind, so the values that already exist keep their numbers. The march tests expect StartMarch to answer "目标无效" for an Empty WorldObject, the same as for null, and to leave the troops at home. That check belongs in the march logic, which still needs a look.

This file also declares ExpeditionSkillKind and ExploreSkillKind. The battle code now checks ExploreSkillKind.Strike, and these enums are probably defined again next to the skill config, so keeping them here would clash. I'll delete both from this file and confirm the other definition covers every member the battle code uses.